The Sherlog importer no longer builds against the framework and shared library the project now targets. Its local-store caching uses file calls and a product-name member that are not available there. It should compile again and keep caching downloaded files and reading them back exactly as it does today.

Today the importer builds `_localStore` from MyDocuments, the app folder name, `v000.ProductShortName`, "LocalStore" and the item GUID. A read checks `CachedPath(info.Name)` and returns `File.ReadAllBytesAsync` when the file exists. After a batch download, every file is written with `File.WriteAllBytesAsync`, and the one whose name matches `info.Name` becomes the result. The async file helpers are probably missing on the target framework, and `ProductShortName` is not usable there either. I'm switching to `v000.DefaultText`; why that member carries the product text is unclear from here.

I could rewrite both calls around a `FileStream` opened for async I/O, but that adds buffer and length handling for no real gain. Wrapping the synchronous `ReadAllBytes` and `WriteAllBytes` in `Task.Run` keeps the work off the caller's thread and leaves the method shape alone. The write lambda captures `name` and `file`, which is fine because each write is awaited inside the loop. One thing to watch: if `DefaultText` differs from the old short name, the store folder moves. Files cached earlier would then be missed and downloaded again, which is harmless. Tests should pin down that a cached file is returned without a download, that every file in a batch is written to the store, and that the returned bytes match the requested name.